In a debug build, the TADebug overlay never shows up on screen. There is no way to open the debug windows, such as the coin cheat or the cache clear, from the TEST or DESIGN scenes. I want a "DEBUG ON" / "DEBUG OFF" toggle button that appears only when GameInfo's isDebug is set. While the overlay is visible, it should draw the windows picked in its toolbars, plus any windows opened explicitly.

TADebug already holds what it needs to draw. There are two toolbar selections (selectedToolbar0/selectedToolbar), their label arrays, dictionaries of stDrawInfo keyed by guiDrawDelegate, a skin, and the GUIMatrixSet/GUIMatrixClear helpers. Window methods like OnGuiDrawButtonWindow exist too. But nothing under the GUI drawing section runs each frame to put any of it on screen, so the overlay can't be reached in a debug build. I'll add an OnGUI that returns early when GameInfo.instance is null or isDebug is false. Otherwise it sets the skin and matrix, draws a toggle button that flips s_bVisible, and when visible draws both toolbars. It clears the matrix at the end.

A shared static ToolbarDraw helper avoids duplicating the logic for the two toolbars. It returns 0 when there are no labels. It clamps the selection to Labels.Length - 1 in case the labels shrank. Then it calls each entry's delegate when either its index matches the selection or its m_bVisible is set, which covers windows opened explicitly. I iterate over a ToArray copy of Values because a delegate might open or close windows and change the dictionary mid-loop. A test should tap "DEBUG ON", use a cheat such as the coin button and check that the coin label updates, then tap cache clear and land back on the title. The harness finds these buttons through the IMGUI button labels from the last frame.